The LINQ chain that turns the query's DataTables into QueryResultDataTable objects is hard to read. Two lambdas both use the parameter name `e`, so the final projection has to reach through `e.e.table`. Rename these intermediate values so the code says what each one holds, and keep the output exactly the same.

The code casts each DataTable and pairs it with its rows, converted to QueryResultDataTableRow. It then wraps that pair in a second anonymous object that adds the columns, converted to QueryResultDataTableColumn. Last, it projects everything into QueryResultDataTable with Name, Columns and Rows. The second and third lambdas name their parameter `e`. The second anonymous type also has a member called `e`, so the last step reads `e.e.table.TableName` and `e.e.queryResultDataTableRows`. That is legal C#, but a reader has to count the levels of nesting to follow it.

I'll rename the second lambda parameter to `tableWithRows` and the third to `tableWithColumns`. Because the anonymous member takes its name from the variable, it becomes `tableWithRows` too. The names then describe what each stage holds. This is a pure rename: the projection order, the ToList calls and the resulting values are unchanged. I could also restructure the chain into a single Select that builds rows and columns inline. That would be a larger edit, so I'll leave it for another time. Anonymous types are local to the method, so nothing outside needs to change. Existing tests of the query result mapping should pass unchanged, and if there is no such test, one could check that table names, columns and rows come through.